The colour-handling code in the shared picker view is hard to read and looks wrong. In setTextColorCenter and the picker background colour setter, the packed uint colour is split into bytes stored in variables named cb, cg, cr and ca. The byte called "blue" is passed to UIColor.FromRGBA as red, and the one called "red" is passed as blue. Anyone reading it assumes the channels are swapped. The nested change listener also stores its picker in a field named _UIPickerView, which reads like a type name. The names should match what each value does, and colours should render exactly as they do now.

Today both colour paths in this picker take a uint and unpack it byte by byte. The byte at bits 16–23 goes into cb, bits 8–15 into cg, bits 0–7 into cr and bits 24–31 into ca, and they are passed to FromRGBA in that order. For a 0xAARRGGBB value that is the right mapping: the high colour byte is red and the low byte is blue. The arithmetic is fine. The names are the problem. cb and cr are the reverse of their roles, so any reader checking the order against FromRGBA's red, green, blue, alpha signature concludes the channels are swapped. They are tempted to "fix" it, which would actually break it.

I considered reordering the arguments or the extraction so the old names would fit. That would change the rendered colours, which I don't want. I also considered pulling the unpacking into a shared helper, since the same four lines repeat in several setters. I'm keeping this to a rename instead. Each call site then stays behaviour-identical and easy to check, and a helper can come later. So cb becomes red, cg becomes green, cr becomes blue and ca becomes alpha, and every expression stays as it is.

The nested OnSelectChangeListener keeps a [Weak] reference to the owning picker in a field named _UIPickerView. That name mimics a type and fits nothing else in the file. I'll call it pickerView and update the single use in SelectIndex2, which forwards the three indices to OnSelectChangeEvent. The weak attribute and the constructor assignment stay as they are. The same Blue/Red-style naming shows up in the text view, editor and loading colour setters. Those should get the identical rename so the convention matches everywhere. Any comments describing the byte order probably need rewording to match the new names.

A test should pin the mapping rather than the names. Setting 0xFF336699 as the picker background should give red 0x33, green 0x66, blue 0x99 and alpha 0xFF, and the same value through setTextColorCenter should give the same colour. Firing SelectIndex2 on the listener should still invoke OnSelectChangeEvent with the three indices cast to int.